The save-dictionary building code in the user-management group models, and in several related services, is full of redundant explicit casts such as `(IDictionary<string, object>)` and `(IAlarm)`. These casts add noise and hide the real types. Please remove them so the code reads cleanly, with no change in behavior.

In this group model, the method that builds the save dictionary projects each entry of `Properties` whose `Value` is non-null through `GetSaveDictionary()`, and does the same for each child in `PropertyObjects`. Each result is cast to `IDictionary<string, object>` before `.Cast<object>()` boxes it for `propertyList` or the "Children" list. The result type is probably already that dictionary interface, so the inner cast adds nothing: `.Cast<object>()` accepts any reference type, and the lists hold `object` either way. I am dropping the cast in both projections and leaving the `Value != null` filter, the `Count > 0` guard and the "Children" key as they are.

The same cleanup runs through a sibling model, the target service (`(object)` indexer casts, an `IDictionarySerializer` cast), the variable export (`IAlarm` and `IPropertyObject` casts) and a property-value model. Before removing each cast I still need to confirm its return type or member resolves without it. A round-trip test of the save dictionary, comparing output before and after, should pin behavior down.